The button handler here checks TouchState() against bare numbers (2, 4 and 5) for pressed, held and clicked. Other UI screens do the same. Nobody reading the code can tell which number means what, and a change to the state values would break every screen without warning. The checks should use the named states that BtnUtil exposes, with behaviour unchanged.

BtnTouch first checks whether TouchState() equals 2 or 4. If so, it highlights the button under TouchIndex(), for example BtnOn(normal_btn) for index 11. It then acts on the button when the state equals 5, for example by playing SE_ARROW_SEL. These literals mirror the states BtnUtil tracks, but the meaning only lives in stray comments elsewhere, such as "ON / ON2" and "TOUCH" in GameOverUI. I'll swap them for BtnUtil.BTN_IN, BtnUtil.BTN_STC and BtnUtil.BTN_CLICK. Those constants probably need to exist in BtnUtil with exactly the values 2, 4 and 5. If that holds, nothing about the logic changes.

TitleUI, GameOverUI and StageSelUI share the same pattern, and AlertUI checks 5 the same way, so I'll fix them all together rather than leave a mix of styles. I'm not adding a helper such as IsPressed(), because keeping the shape of each condition keeps the edit purely mechanical. A test only needs to confirm that the constants equal 2, 4 and 5 and that highlighting and click handling behave as before.